Every menu screen (challenge, options, shop, arcade, story/level select, key config) keeps its own private copy of the highlighted row and passes it back and forth through the shared selection and drawing helpers. That is repeated boilerplate in each screen, and each screen has to remember to manage and reset it. The wanted result is that the shared menu base owns the current selection. Each screen then reads it instead of keeping its own, and navigation and drawing behave exactly as they do now.

Right now the challenge screen keeps a private itemSelected field. It calls itemSelected = moveSelection(itemSelected, 6) every update and passes itemSelected into drawMenu. It also branches on it: row 0 changes the arena, rows 1–3 cycle bosses[itemSelected - 1], row 4 starts the challenge and row 5 goes back. The options, shop, arcade, level select and key config screens all repeat this pattern, and key config even resets its copy by hand in Reset. The base class already has moveSelection and drawMenu, so the selection index belongs there too. I'll have moveSelection update a base-owned menuItem in place and drop the index parameter from drawMenu. I'm choosing this over keeping the pass-through signature because the caller-held copy is exactly what makes every screen repeat the code.

In this file, every itemSelected becomes menuItem, and the comparisons stay as they are (== 0, <= 3, == 4, == 5), so the bosses index math is unchanged. The other menu screens need the same edit. The base class needs the field, plus a reset of it (probably in its own Reset), so entering a screen still starts at the top now that key config no longer zeroes it. One thing to check is whether the selection should persist when switching between singleton states. A test should pin down that moving from row 0 to row 4 and pressing OK still calls PlayChallenge with the chosen bosses and arena. It should also check that re-entering a menu starts at row 0.